The launcher outcome names read awkwardly and don't describe what the manifest actually tells us: "NoBuildYet", "NeedsNewerLauncher", "WrongPlatform". Rename them to clearer, consistent names so the decision code and the UI that switches on it read naturally and stay easy to maintain.

In MainViewModel the switch on decision.Outcome handles three non-ready cases. One shows the coming-soon screen. One sets the launcher-update title and detail, built from manifest.Version, manifest.MinLauncher and SelfUpdate.CurrentVersion, and moves Phase to LauncherUpdate. One sets a Mac or "this computer" availability title. The enum lives in the core namespace next to LauncherDecision, and I'm redefining it there as LauncherRequired, NoBuilds, PlatformMissing and Ready. Each member states what the manifest says rather than blaming the user's machine ("WrongPlatform"). They also avoid implying a timeline ("NoBuildYet").

This is a pure rename, so every case label here just maps one-to-one: NoBuildYet to NoBuilds, NeedsNewerLauncher to LauncherRequired, WrongPlatform to PlatformMissing. The bodies stay exactly as they are. Anything else that references the old names needs updating too, probably LauncherDecision.For and any tests. I'll search the project to find them. Existing tests should pass unchanged apart from the renamed members. They should still pin down that each manifest condition maps to the same outcome and the same UI phase as before.